Communication settings (serial port, socket and terminal options) live only on a connection object and are lost when the application closes. We want one application-wide set of settings that can be saved to an ini file under the common application data folder and loaded back, so a user's port, socket and terminal choices survive a restart and every part of the framework sees the same values.

Right now, when the serial options are applied, this code copies each field from this.Settings.PortOptions into a new SerialOptions: port name, baud rate, parity, data bits, stop bits, DTR/RTS and the four flow-control flags. Settings is a member of this instance, so each object carries its own copy and nothing ties it to persistent storage. I am making Settings a static, process-wide holder with PortOptions, SocketOptions and TerminalOptions, plus write and read operations backed by an ini file. This code then reads from that shared holder instead of an instance member. I prefer this over keeping a per-instance object and passing it around, because the stored file is global anyway and one source of truth avoids copies drifting apart.

The instance Settings member has to go, or at least stop shadowing the type. If a property with the same name stays, Settings.PortOptions would probably still bind to it. Other callers of this.Settings, probably elsewhere in this class and the UI, need the same update. The field-by-field copy into options stays as it is. A test should set distinctive values, including a non-default parity, seven data bits, a mix of true and false flags, a socket port and terminal append and log-file settings, then write them. It should overwrite them with different values, read them back, and check that every one round-trips. It should also delete the ini file before and after so the run starts clean. What Read does when the file is missing still needs a look.